The code that builds the message for failed transfer starts has two switch cases, one for not-available destinations and one for write-protected ones. Their message variables are named `message` and `message1`, which says nothing about what each holds and reads like leftover scaffolding. Rename them so each name states which failure it describes. The output must stay exactly as it is: same text, same ordering, same line breaks.

In the switch over blocking types, each invalid destination produces a formatted string that either starts the `messageBuilder` or is appended after an empty `AppendLine()` call. The not-available case formats `Localization.Hedge.InvalidNodeNotAvailable` with `DestinationNode.Paths[0]` into `message`. The `BlockingType.WRITEPROTECTED` case formats `InvalidDestinationWriteProtected` with `DisplayLabel` into `message1`. I think the numeric suffix is there because both locals live in the same switch scope and C# won't allow the same name twice. That's why the names look arbitrary.

I'm renaming them `notAvailableMessage` and `writeProtectedMessage`. That avoids the clash and says what each holds. The other option was to wrap each case in braces and reuse `message`, but that adds nesting, and the descriptive names are clearer anyway. Pulling the duplicated append logic into a helper is a bigger refactor than this needs. Behaviour doesn't change: the same format strings, arguments, and AppendLine calls are used, and the `Paths[0]` requirement noted in the comment still applies. No other code refers to these locals. Existing tests on the composed message text should pass unchanged, and a test mixing both blocking types could confirm the separators.